The MotionControls views no longer build against the current Common library. The text decoration enum members were renamed, so `NONE` and `WARNING` no longer exist. Other types changed as well, for example the `Enum_IValBaseType` members, and `App` has to be imported statically. Several files also carry `using` directives for namespaces they no longer need. Bring these views in line with the library so they compile again and keep showing the red wave line and tooltip when a decimal or hex entry is invalid.

The register value dialog in this file parses the decimal and hex text boxes. When parsing succeeds, it sets `TX_Decimal` or `TX_Hex` to `Enum_MTextDecoration.NONE` and clears the tooltip. When an exception occurs, such as the `OverflowException` for out-of-range values or a format error from `int.Parse`, it sets `WARNING` and puts the exception message in the tooltip. `Enum_MTextDecoration` now spells these members `None` and `ErrorRedWaveLine`, so this code stops compiling. The fix is a one-to-one rename and nothing more. I keep `ErrorRedWaveLine` as the error marker, which preserves the intended feedback: the field is underlined and the message is readable on hover. I do not try to map the warning to some other decoration.

This file also imports `Draverio.Common.Events`. The rename touches nothing from that namespace, and I probably no longer need it, so I drop it. I still need to confirm that nothing else in the file depends on it before the build is green.

The same enum rename hits the hex textbox control in the Controls folder. Other views need stale usings removed, `App` imported statically, and the `Enum_IValBaseType` cases remapped. The ESI dialog needs its tree wired to `Core`. I handle all of those separately.

A test should enter an out-of-range decimal and a malformed hex string. It should then check that each box shows `ErrorRedWaveLine` with the exception message as its tooltip, and that a valid entry returns the box to `None` with a null tooltip.